Timer call sites pass a wide mix of E_Style values such as Infinit, Limit1, DISCONNECTION, Forever, ETime, Cur and Frame. These names do not say whether a callback repeats or fires once, so every call site is hard to read and easy to get wrong. Each timer should plainly state whether it repeats or runs once, and no timer's behaviour should change.

In this file three timers are started through TimeCallBack.BeginForNormalCallBack. m_timer3 ticks RefreshOccupyTime every 1s with Infinit. m_timer runs RefreshAttach after 1s with Limit1. m_timer2 runs RefreshNotice after 5s with Limit1, and only when m_bIsNoticeCD is not already set. Across the project the style values are a grab-bag of names (Infinit, Limit1, DISCONNECTION, TS_CallCore_Loop, Indefinite_Loop, const_circle, E_Style_Update, COUNT, SecondSingle, ETime, Now, END_TIME, Forever for ticking timers; Frame and Cur for delayed single actions). Most of these say nothing about how the timer behaves. I want each call site to name one of two clear styles: repeat or once.

I map each old value by what the timer system does with it, not by what its name suggests. I need to check this for Limit1 in particular. The name sounds like "once" and the comment calls the hit timer one-shot, yet I am putting it under repeat. Before I rely on that, I need to confirm how TimeCallBack handles Limit1. I also need to check whether RefreshAttach and RefreshNotice stop their own timer. If neither holds, this would change the hit-border and notice-cooldown timing. The StopAllSelf calls before each start still keep a timer from running twice. Every other file that passes an old value has to move as well, and the enum itself must be reduced. A test should confirm that a repeat timer fires again each interval until StopAllSelf. It should also confirm that m_bIsNoticeCD clears only after 5s and that hits inside that window do not extend it.